In Vortex's Update, the local flag that records whether any target is still being pulled is called "stillTrackingBalls". The vortex tracks generic targets, not only balls, so the name misleads readers. Rename it to match the targets terminology used elsewhere in the class, with no change in behaviour.

Update clears a local boolean and then loops over targets. It skips null entries and sets the flag for every live one, raises speed by 0.25 per second, and moves each object toward the vortex. After the loop, if the flag is still false, it multiplies totalScore by a factor clamped between 1 and 10 based on totalTargets. The loop and the counters all speak of "targets", but the flag alone says "Balls". That is probably left over from when the vortex only swallowed balls, and it suggests a type restriction that the code does not enforce.

I'll rename the local to stillTrackingTargets at its declaration, its assignment inside the loop, and the final check. It is a method-local, so nothing outside Update depends on the name. Logic, comparisons and score math stay exactly as they are. No new test is needed beyond existing behaviour still passing.